The level timer never runs down during play, and once it does reach zero the defeat state is pushed again every frame, stacking failure windows. Running out of time should end the level exactly once. Separately, players should be asked to rate the game once, on their fourth start.

Right now `GameManager.Update` checks only `gameTimer == 0` and, when that holds, pushes `gameStates.defeat` and stops the looped sound. Nothing ties that to the current state, so a zero timer re-pushes defeat on every frame, including from defeat itself. I want the countdown to live in `ActionPhase.Update`, using `Mathf.MoveTowards` toward 0 so it lands exactly on zero and the equality check holds. The check in `GameManager` should then also require that the current state is `actionPhase`. Once defeat is pushed, the current state is no longer action, so it fires a single time. I prefer this to resetting the timer inside defeat, because the timer should still read 0 while the failure window is open. Retry has to bring it back to about 300, and I still need to check where a level load resets it.

For the rate prompt, the best spot is where the main menu window is opened. If `PlayerInfo.currentPlay` is 4 and the prompt has not been shown, I instantiate `prefabs.popUpRateMe`, set a persisted `rateMeShown` flag and save. `PlayerInfo` needs that flag stored (as "RateMe"), and `prefabs` needs the popup. Tests should pin down three things: a single failure window with the timer at 0, the timer restored after retry, and the popup appearing on the fourth start but not again once the flag is set.